When preferences are copied from an employee to their main account across the whole organisation, the source employee is itself one of the users being written to. We need a regression test proving the employee's own preference row survives that copy and is not wiped or duplicated, leaving both accounts with the setting.

The existing tests cover copies between separate users and count the resulting pref_general rows joined to lannero_users by parent_userid. None covers the case where the source falls inside the target set. Here the main user is its own parent and the employee hangs under it, and "Y" probably spreads the copy to every user under that parent, the employee included. A delete-then-insert approach could remove the source's row before reading it back, or copy it onto itself a second time. I'm only adding a test in this change. Whether the data access code already handles the case still needs a look.

The test creates both users and one OUNCE row with ifex = 1 for the employee. It calls CopyPreferences through the ICopyFexPreferencesDataAccess interface with the general flag set and the others false. It asserts a return value of 1, which should mean one row is written to the main user. It then asserts exactly two OUNCE rows under the main parent: the original kept, and one new row.